The chunk-selection code in flexi_mine_controller is hard to read. The pending-chunk checks in the field search and the need_update handling in the main field loop repeat explicit casts to Chunk and MyField on every access, even where nearby lines reach the same elements without any cast. The conditions become long and noisy, and it is hard to tell whether the casts matter. I want these spots to read cleanly, consistent with the surrounding code. Behaviour must not change: the same chunk is chosen, marked loaded and returned, and need_update is cleared in the same cases.

Right now, findUpdatedChunk walks a field's chunks and treats a chunk as pending when its needBlockUpdate, needWaterUpdate or needItemUpdate equals true_value. Each of those reads goes through a cast such as ((Chunk)p_fld.chunks[index]), and so does setting loaded to true before the chunk is returned. The calling loop does the same with MyField. It checks MyField.flds[fx,fz].loaded with no cast, then casts to MyField to read need_update, and casts again to clear it when findUpdatedChunk returns null. This happens both in the ring search and in the full sweep that follows.

The casts look unnecessary. Lines that stay as they are already read p_fld.chunks[index].update_priority and MyField.flds[fx,fz].loaded straight off the indexed element. MyField.flds[fx,fz] is passed directly to findUpdatedChunk and MyField.load_fld, and p_fld.chunks[index] is assigned to result, which the method returns as its chunk. So the elements are probably already typed as Chunk and MyField. In that case each cast converts a value to the type it already has, and all it does is hide the real conditions.

I could bring in a local variable for the current chunk or field to shorten the expressions. I'll keep the change smaller than that and just drop the casts. That leaves the shape of every condition exactly as it is, so anyone comparing the two can see the logic is untouched. The odd double null check on p_fld.chunks[index] in the first branch and the comment placement near it are a separate matter, and I won't touch them here.

I'll check a few edge cases. If an element were really a base type, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler will confirm my reading. I still need to confirm the declared types of chunks and flds to be sure. A null element acts the same either way, because casting null to a reference type yields null and the member access that follows fails the same way. The first branch checks p_fld.chunks[index] for null before it reaches these reads. No runtime conversion is lost, since a same-type reference cast does nothing at runtime. The two range limits, range_number > 6 and range_number > chunk_view_range, the priority-0 early return and the fallback to the lowest-priority chunk all stay as they are.

Nothing outside these spots needs to change. Any test should pin the current behaviour. For a field whose chunks carry various mixes of the three update flags at different ranges and priorities, findUpdatedChunk should return the same chunk as before and mark it loaded. When no chunk is pending, the loop should clear need_update on the field in both the ring search and the full sweep, so later passes skip it.